The data-access layer creates detached volumes, subgroups and entries by passing a null parent cast to one specific parent type. The constructors of these model classes are being reworked, and those casts tie this code to the old signatures. The loading code should keep building and keep producing objects with no parent attached.

Today the loaders build a SubmissionVolume from `(Submission)null`, a SubmissionSubgroup from `(SubmissionVolume)null` and a SubmissionEntry from `(SubmissionDivision)null`. That kind of cast usually exists to choose between constructor overloads, or to match one exact parameter type. The model constructors are changing elsewhere, probably to a single constructor each or to a different parent parameter type. Once that happens, a cast to the old parent type either does nothing or stops compiling. The intent here is only "no parent yet", and the comment above the volume case says so: vol.Submission stays null until the caller attaches one. So I am passing a plain null and letting the one remaining constructor take it.

The risk is ambiguity. If any of these classes still has two constructors whose single reference-type parameters are unrelated types, a bare null will not compile. I need to check each of the three classes after the constructor changes. I also need to confirm that a null parent is still accepted and not rejected by a guard. A test should load a label, a subgroup and a section entry, and check that each object has its ID, Name or Number filled in while its parent reference is null.